In the tenant validation dialog, if validation throws an exception (for example, when no tenant domain is selected), the user gets the generic "Unexpected error" message and the Validate button stays disabled. The dialog is then stuck. Validate should become usable again after such an error so the user can correct the input and retry.

When the fields pass the length rule, the validate handler clears lberror and sets btvalidate.Enabled to false before running the check. The outer catch (Exception) logs "Unexpected error 787a", shows the support message and does nothing else, so after a throw the button stays disabled. Clearing the tenant domain selection is probably one way to make the check throw. I re-enable btvalidate in that catch, before the MessageBox, rather than in the finally block. A successful validation must leave the button disabled and the credential fields locked, so the PAT update uses exactly the values that were validated; a blanket re-enable would break that.

The UI test should fill in a valid tenant id and secret, set CBProsTenantDomain.SelectedIndex to -1 and click Validate. It then waits for the support message and asserts that Validate is enabled again. Afterwards it restores "sampletenant.example" and continues with the normal successful flow, which shows the retry works after the error.